Chat messages land in the wrong channel because the chat channel enum does not match the server's chat message types. World chat is currently numbered 0, not 1, and the other channels are off too. The enum should match the server numbering so each message reaches its channel.

Today EChannalType numbers WORLD, CURRENT, GUILD and TEAM from 0 to 3 and puts INVALID at 4. CHANNAL_NUM is 19, between SHENYU at 18 and FORMTEAM at 20. ChatManager keeps a buffer for channels 1 to 17 except 8 and 9, which it handles separately as private and friend-system chat. So the real layout starts at 1, and CHANNAL_NUM has to be 18. Since the enum is the server's message type, I fix the values themselves rather than adding a translation table, and I document the rule on the enum. Making INVALID 0 also makes the enum's default value mean invalid.

SHENYU moves to 19, next to FORMTEAM at 20, both above CHANNAL_NUM. Anything sized or indexed by CHANNAL_NUM, and any stored channel ints, still need a check. A test should cast each server type to the expected name and confirm which channels get buffers.